When the program checks the master tables at startup, it does not recognise a table that already has the current layout. It may rebuild such a table and lose its rowids. A table with an older layout should be rebuilt, but its rows are not carried over reliably. The wanted behaviour: a table whose columns match the layout the program creates is left untouched, rowids included. A table with a different layout is made anew with its old rows kept. Users should not lose master data or see row identities change just by opening a database.

The expected column list for each master table lives in the static `FieldName` dictionary, and it still holds the legacy Japanese names. For example, 発信人 expects "コード" and "発信人", and 小分類 expects "大分類コード", "分類名", "備　考" and the like. The tables the program creates through `TableMakeSQL` use "ID", "ID2", "ID3", "Name" and similar. If the table check compares a table's real columns against `FieldName`, which is probably how it decides, then a freshly made table never matches. It gets dropped and rebuilt every time. So I want `FieldName` to list exactly the `TableMakeSQL` column names, in their order. 小分類 is the long one: "ID", "ID2", "ID3", "大分類", "中分類", "簿番", "Name", "簿冊名", "保存期間", "保管庫番号", "備考", "係名". I still need to check each entry against its CREATE statement, because any single mismatch brings the needless rebuild back for that table.

The rebuild path has its own fault. After `DROP TABLE` and `AddTable`, it reads an empty schema table through `SelectDB_SchemaAsync(dBName)` and copies the old rows into it as Added rows for `DB_ProcAsync` to insert. The INSERT that `DB_ProcAsync` builds names rowid. A schema table read without rowid gives that INSERT nothing to bind, so the copy probably fails and the rebuilt table stays empty.

I could strip rowid from the INSERT in `DB_ProcAsync`. That would break the normal save path, which relies on it. The smaller fix is to ask `SelectDB_SchemaAsync` for the rowid column by passing true, and leave it unset on the copied rows. The old rows carry no rowid of their own in this path. A null rowid lets SQLite assign one, which is acceptable for a table that is being remade anyway.

Separately, in the method that runs several SELECTs into `DataTable_Base` objects, the `SQLiteCommand` is created with no connection. The adapter is bound to `cn`, but the bare command is not, so anything executed through it has no connection to run on. I want to construct it with `cn`. The new test reads through this same query method to check its results.

Edge cases. A table with an extra legacy column, such as a 保存年 that also has a 旧 column, must be rebuilt. Its surviving columns should come across and the extra one should go. A table that matches exactly must not be touched, and its rowids must stay as they were.

The test should create the database, then give 配布先 a row with an explicit rowid 9 in the current layout. It should replace 保存年 with a layout that has an extra column and one row. After running `TableCheckAsync` on both, it should assert that 配布先 still reads "9:1:総務課" with rowid included, and that 保存年 holds exactly one row reading "5:5年".